The checksum manifest import dialog still checks rows against the old "leave deferred" action, but the row action enum now calls that do-nothing choice DoNothing. Submit should drop rows left at that choice under its current name, so the dialog builds and only real decisions are sent.

Submit takes only the visible rows, drops those whose selected action is still the idle choice, and maps the rest to ChecksumManifestReviewDecision. Today that filter and its comment name ChecksumManifestRowAction.LeaveDeferred. The idle choice on ChecksumManifestRowAction is now called DoNothing, probably as part of a wider renaming of action names across the comparison code. So this reference has to follow, or the filter names a member that no longer exists. I rename it in place rather than keeping an alias, because the meaning is the same: omit rows the user didn't act on.

Nothing else in the method changes. Hidden rows are still never sent. An empty result is still rejected rather than closing the dialog. I update the comment so it matches the new name. Other places that use the old member name probably still need a look. A test should check that rows left at DoNothing are left out of the decisions, that a visible row with any other action is included, and that all rows at DoNothing gives the empty-result rejection.